Three helpers in the comm tools break on ordinary use. A real-time data saver cannot be started again after it is stopped, and when no folder is set its default location is worked out with Windows-only path handling. An upgrade step given as text with no expected reply fails as soon as it is added. Converting a CSV to .xls reads from and checks the wrong argument, and writes beside the source rather than to the named file. Restarting a saver should give each run its own file, text steps should accept an empty reply, and the conversion should honour its arguments.

In the real-time saver, Stop sets m_IsRunning to false, stops m_CommWriteFile and then sets it to null. The comment there admits that a later Start throws on m_CommWriteFile.Start. A saver is built once, loaded with data items and check functions, and it is natural to start and stop it several times. Throwing it away after one run makes no sense. The simplest fix is to stop nulling the writer, so Start can restart the same one. I could rebuild the writer inside Start instead, but the object is already fully set up, and the directory code after it already uses Contains so that the log folder name is not appended twice on a later run. That tells me reuse was the intent.

The default directory has a second problem. When Directorypath is empty, the code takes AppDomain.CurrentDomain.BaseDirectory, drops a trailing backslash, and cuts at the last backslash to reach the parent folder. On a system with '/' separators LastIndexOf('\\') returns -1 and Substring throws. I will use Path.DirectorySeparatorChar for both the trailing check and the cut, which leaves Windows behaviour unchanged.

The text overload of the upgrade AddDataItemProc does Encoding.Default.GetBytes(recvData) without a check. GetBytes throws on a null string, so a text step with no reply fails when it is added. The byte overload already treats a missing reply as "any reply passes", so RecvData should just be null when recvData is null, and the text form then behaves the same as the byte form.

CommUtils.AppendExcelFileData has its parameters crossed. It returns false when newFileName is missing, reads its rows from newFileName, and exports to sourceFileName with its extension changed to xls. Callers only got a result by passing the same path twice. I will check for and read sourceFileName and export to newFileName with an .xls extension. The append-only-rows behaviour for an existing .xls comes from the ExportExcelFile call, which I am not changing. The Example program needs the same updates: the xls demo takes a separate output file, the rtlog demo takes a runs count and lists files from saver.Directorypath, and the upgrade demo accepts text: steps. Its usage line has to say all of this.

For tests, the real-time logging test should set no Directorypath. The files then land in OLP-FES-DATA-LOGS under the parent of the test directory, which exercises the separator fix. The test should start and stop the same saver twice with a pause after each stop, and expect exactly two files whose names begin with a per-test GUID prefix, since that shared folder can hold files from other runs. Each file must have the header once and only "230.5;;1.5;" data rows, with at least four lines. Whether two runs always get distinct names probably depends on a timestamp in the name, which the pause should cover, but I want to confirm that. The upgrade test gains a text step with no reply that must report success.

The xls test should write to a distinct out.xls, check its rows, check that a second call appends to five lines, and check that a missing source now returns false. The old test passed a missing destination, which is no longer the meaningful failure case.